On the social-activity list form, two things are wrong. Adding a new activity record can open the dialog pre-filled with leftovers from an earlier add, edit or delete, because the same object is reused. Also, the Delete button is never enabled or disabled with the grid's contents. The wanted outcome is that every add starts from a clean record, and that Delete follows the same rows-present rule as Edit.

The form keeps one `mHoatDongXH` instance that is shared by add, edit and delete. Each handler writes only the fields it needs. In `cmdAdd_Click` that means only `Hoc_ky` and `Nam_hoc`, so whatever an earlier edit or delete left on the object (the student ID, for instance) goes into the add dialog. The fix is to assign a fresh `HoatDongXaHoi` at the top of `cmdAdd_Click`, before the semester and year are copied in. I could instead clear the fields one by one, but that breaks as soon as the class gains a property. Edit and delete can keep reusing the instance because they set what they need, and I update the summary comment to say so. With a clean object, the add dialog's `ID_sv` starts at its default, probably 0. The dialog form's save is being changed to refuse a new record when `ID_sv = 0`, so an unpicked student is caught there.

The button logic has a copy-paste error. Both branches after loading the grid set `cmdEdit.Enabled` twice, and so does the initial setup, so `cmdDelete` is never touched. The second assignment in each place should target `cmdDelete`. A test should pin down three things. Add after edit opens with no student carried over. Delete is disabled on load and when the search returns no rows. Delete is enabled whenever `dao_tao.Count > 0`.